The Cannon wrapper still exposes a public CheckOkToSpawn method that calls into a native method that probably no longer matches the current runtime. This stale binding should go, so the managed surface only offers spawn checks that actually exist and cannot be called by mistake.

Right now Cannon.CheckOkToSpawn calls il2cpp_runtime_invoke with NativeMethodInfoPtr_CheckOkToSpawn_Public_Boolean_0 on this object. It raises any native exception and unboxes the result as a bool. Its attributes record two callers. CheckBotOkToSpawn sits right after it and keeps its own binding. The wrapper is only useful if the method-info pointer resolves against the current runtime. This cleanup also drops other stale members, such as NotUpdate, NotLateUpdate and UIHub.IsInitialized. So I am treating CheckOkToSpawn as obsolete too and deleting the wrapper, not trying to point it at something new.

Other things still need work. The static NativeMethodInfoPtr_CheckOkToSpawn field and wherever it is initialised probably have to go as well. The two recorded callers need a look and likely have to switch to CheckBotOkToSpawn or another check. A build that compiles cleanly, with no remaining references, is the main test. Calls to CheckBotOkToSpawn should behave exactly as before.